Closing the uniform guides window while the guide settings have unsaved edits (for example, a changed side margin) should not just close and lose the edits. The close should be held so the user can confirm first. A clean window should still close normally.

The view model already has a WindowClosingCommand that is meant to hold a close while unsaved guides are confirmed. Probably nothing routes the view's closing event to it, so OnViewClosing keeps the base behaviour and the window closes even when IsNotSaved is true. The simplest fix is to override OnViewClosing and pass the CancelEventArgs to WindowClosingCommand. That keeps a single place for the confirm logic. The other option is to duplicate the IsNotSaved check inside the override, which would split the logic in two. I still need to check what the command does when there is nothing unsaved.

The test opens the view model with a main-thread dispatcher registered, since the command probably dispatches a prompt. It checks that a clean close leaves Cancel false. It then selects the "GuidesStyle_Normal" setting and changes SideMargin so that IsNotSaved becomes true, and asserts that closing again sets Cancel to true.